The driver-licence medical certificate entity still lives under the PELVETEC namespace and registers as "PELVETEC.CDA_DRIVER_LICENSE_MED_CERTIFICATE". The rest of the entity set is moving to AKUZ, so a lookup by the new name will not find this entity. Its open-form command also still goes through the VCLib UI layer with the ProcessForm purpose, unlike the other entities. The certificate should be identified as an AKUZ entity. Its open command should come from the PriteTra UI processes and be tagged the same way as the other entities' open commands.

This certificate class sits in PELVETEC.Entities, and its _Entity constant is "PELVETEC.CDA_DRIVER_LICENSE_MED_CERTIFICATE". In DefineCommands, the default open command is built with VCLib.Processes.UI.OpenFormProcess.Create(this, true, context) and ProcessCommandPurpose.ProcessForm. Sibling entities such as HSCHET_PACK, HSCHET_QUEUE_ERROR and the oncology ones are moving to AKUZ.Entities with "AKUZ." entity names. Their open commands are switching to PriteTra.Processes.UI.OpenFormProcess with ProcessCommandPurpose.Open. If this file is left behind, it sits in a different namespace from its peers. It also keeps a purpose value the others no longer use, and probably a VCLib reference the project is dropping.

My plan is to rename the namespace and the _Entity prefix, then point the open command at PriteTra.Processes.UI.OpenFormProcess with the Open purpose. I'm keeping the second argument true, as it is here, rather than copying the false used in the HSCHET files. Its meaning is unclear, and changing it is not part of this move. The file already imports PriteTra.Processes.UI, so a short name would compile. I'll still fully qualify the type to match the sibling files and to avoid any ambiguity with the VCLib type while both may still exist. The create and delete commands and the "VCLib.Client" icon strings stay as they are. The siblings keep the same icon strings.

Other things need checking. Anything referring to the old "PELVETEC.CDA_DRIVER_LICENSE_MED_CERTIFICATE" string needs updating, which probably includes metadata, configuration and the section entities named by the lCdaSection constants. If this class derives from a PELVETEC base type, that base presumably needs switching to AKUZDataObject, as the siblings did. A test should pin three things: _Entity equals "AKUZ.CDA_DRIVER_LICENSE_MED_CERTIFICATE", the entity resolves by that name, and DefineCommands registers its default open command with purpose Open.